When a request names a "+" function the dispatcher does not know, such as a mistyped "+GETPRODS", it does not report an unknown process. The request runs past the dispatch silently with no result from any handler. The other branch of the dispatcher probably answers with "!Process not defined...", and "+" functions should behave the same way so callers get a clear error.

Separately, a "couldn't find file" failure comes back as error code 302, the same code as "currently locked". Callers cannot tell a missing file from a locked one. It should have its own code, 303.

In the "+" branch the dispatcher sets sDataFolder and then runs four separate if statements. Each one compares Strings.UCase(dxF) with "+GETPROD", "+CHECKPA", "+SUBMITORDER" or "+GETINVOICE" and calls the matching POLX handler. None of them has a fallback. An unknown "+" name matches nothing, sResults is never filled by a handler, and nothing records that the process was undefined. Every comparison also runs even after one has matched. That does no harm, but it is needless.

I want to turn the four ifs into one else-if chain that ends in an else. The else sets s to "!Process not defined..." and clears processDefined. The non-plus branch probably reports unknown functions in the same way, but I need to look at it and at the code after the dispatch. I must confirm that processDefined is declared where this branch can see it, and that the later code checks it and returns s when it is false. Otherwise the message would be dropped or overwritten by the sResults handling. A chain is better than adding a "none matched" check after the four ifs. It keeps each match exclusive and puts the fallback in the one place where it is clear that nothing matched.

The error mapping is a plain copy slip. "couldn't find file" maps to "!Error Code: (302) ", which duplicates "currently locked". The sequence runs 301, 302, then 304, so 303 is clearly the intended code. The mapping order stays as it is. The "!+" prefix is still stripped first, and anything unmatched still becomes 333.

Tests should pin down two things. First, a "+" function with an unknown name yields "!Process not defined...", while each of the four known names still reaches its handler. Second, a handler error containing "couldn't find file" maps to code 303 and a "currently locked" error still maps to 302.